A CATSession obtained for a web request never carries a user, even when the caller has signed in to the ASP.NET application. Features that act per user, such as the navigator's saved search queries, therefore do nothing over the web. The signed-in caller should become the session's user.

Today getSession looks up the CATSession that the ASP.NET session names under SESSION_KEY. If there is none, it creates one and records its ID when there is an ASP.NET session. It never touches the session's user, so getUser() stays null for every web caller. Per-user work such as the search page's saved queries is then skipped, because it checks for a user and proposes or saves nothing when there is none. The fix is to set the user in getSession itself. Every web entry point gets its session there, so I don't have to patch each page.

I only fill the user when getUser() is null, so a user already set, whether by an earlier request or by a test, is left alone. I also require context.User to exist and Identity.IsAuthenticated to be true, so anonymous callers keep a null user. I resolve the user by name through the CATJsyPO server's getUserFromID. If CATJsyPO doesn't know that name, the result is probably null, and the session stays user-less. A test should cover three cases: an authenticated request gives a session with that user, an anonymous request leaves the user null, and an existing user is not replaced.